The click handlers behind the two delete buttons have confusing names. "Elimina tutto" runs btPulisci_Click, and "Elimina elemento selezionato" runs an auto-generated btPulisci_Click_1. The handler names should match the buttons so the code is easy to follow. The buttons should keep behaving exactly as they do now.

Today btPulisciTutto is wired to btPulisci_Click. That method asks for confirmation and clears every file from lvFileSelezionati. The single-item remover, btPulisci, is wired to btPulisci_Click_1. That suffix is the kind the designer adds on a name clash, and it hides which button owns which method. Anyone reading btPulisci_Click would expect it to serve btPulisci, but it actually serves the "delete all" button. I want to rename the clear-all handler to btPulisciTutto_Click and give the freed name btPulisci_Click to the selected-item handler.

The renames must happen in the form code and in the designer's event wiring together. Otherwise the build breaks or a button ends up bound to the wrong method. The method bodies stay as they are, including the limit noted in the summary comment that only the first selected item is removed. A manual check should confirm two things. "Elimina tutto" still shows the confirmation prompt before clearing the list. "Elimina elemento selezionato" still removes an item only when something is selected.